The CategoryLevel enumeration carries duplicate members: RootCategories, ImmediateSubCategories and AllCategories are aliases of Root, Child and All. Callers mix the two sets of names. The duplicates should go so that each category level has one name, and every caller should use it.

In the category listing method, a switch on categoryFilter.CategoryLevel has three cases. RootCategories handles root listings and passes CheckAccess from the filter. ImmediateSubCategories calls GetImmediateSubcategories with resource.Id and the parent's Id. AllCategories calls RetrieveCategoriesForUser with the whole ResourceIdentity. These names are only aliases defined in the enumeration as equal to Root, Child and All. Removing the aliases means this switch no longer compiles, so its case labels must move to Root, Child and All. That is a pure renaming: the values match, so behaviour is unchanged, including the null ParentCategory failure in the Child branch.

Keeping the aliases with an Obsolete marker is an alternative. It would still leave two spellings per value, so I am switching callers outright. Other users of the old names elsewhere in the project probably need the same rename, and serialized contracts using EnumMember still need a look. A test should confirm that each of Root, Child and All still reaches the same repository call.